MRhinoAppMouseSettings cannot be extended from another source file. Other obsolete wrapper classes in the project are being opened up the same way. SaveProfile also probably fails to build, because it reads the context's native pointer outside an unsafe context. I want the class extendable and the method compiling.

MRhinoAppMouseSettings is declared as a plain class, so no other source file can add members to it. The sibling wrappers, such as MRhinoLayerNode, OnLine and MRhinoObjectIterator, are getting the same treatment. I am making this class partial so it matches them. Every other declaration of the class has to carry the same modifier, and that still needs a look. SaveProfile passes arg1.m_ptr straight to UnsafeNativeMethods.CRhinoAppMouseSettings_SaveProfile. If m_ptr is a raw pointer field, as in the other wrappers, reading it needs an unsafe context, and the method has none.

I could mark the whole class unsafe instead. That would widen the unsafe scope for every member, including reads that go through Marshal on constNativePtr. Marking only SaveProfile unsafe matches how the sibling wrappers mark individual methods. SaveProfile's behaviour should not change: the ref argument is still never reassigned. A test should confirm that the project builds, that a second partial declaration compiles, and that SaveProfile still forwards the same two pointers.